The port scan keeps going after the unit has answered, so the chosen port ends up being whichever port was scanned last, not the one the device is on. Also, identification checks the wrong device number. Scanning should stop at the port that identifies the unit, and the device-number check should use the value the unit reports.

Right now the loop over SerialPort.GetPortNames() tries every listed port. Its own comment says sPort is left at the last port tried. So after the unit is identified and makeIdentificationPanel() runs, the loop moves on to the remaining ports, and sPort, along with whatever later code relies on it, points at the wrong port. The fix is to leave the foreach right after the identification block. The simplest way is a break at the end of that branch, so sPort keeps the port that answered. I'll also update the comment to match. If no port identifies the unit, the loop still runs through all of them as before.

Separately, in the response handling for iComando == 0, the check against 152 reads IEquipamento. That is probably a field or property on the form, not the value just parsed, while the neighbouring lines read cm.DCalibragem and cm.SVersaoFirmware. It should read cm.IEquipamento, so the device number reported in this response is what gets compared. A test should show that when the device is on a middle port, sPort ends at that port, and that the 152 comparison uses the parsed number.